Accounting users cannot open the screen for confirming drivers' penalty costs (chi phí phạt của lái xe) from the main window's menu. Today only the per-trip cost item sits under the CP_DTAC_CT menu. They need a menu entry there that opens that confirmation form inside the main window.

The main form's designer fields hold one ToolStripMenuItem per menu entry. Under CP_DTAC_CT the only child is chiPhíTheoChuyếnToolStripMenuItem. Its click handler reuses an open form through Cthuvien.form2.Ff_MO, or else creates a new one, sets MdiParent to this, then calls Show and Activate. The penalty-confirmation form, transporter.Forms.KT.VTAI_XN_CHI_PHI_PHAT, has no menu entry reaching it, so I need a new field, xácNhậnChiPhíPhátCủaLáiXeToolStripMenuItem, declared beside the other menu items.

I'll follow the existing designer pattern and not build the item at runtime, so the editor keeps working. That means instantiating it in InitializeComponent, adding it to CP_DTAC_CT.DropDownItems after the per-trip item, giving it a name and resources, and wiring Click. The text comes from ApplyResources, so the resx probably needs a matching entry; I still need to check that. The handler copies the Ff_MO reuse-or-create logic so a second click brings back the open window and no duplicate appears. A test should confirm the entry opens the form once and that a second click re-activates it.